When a WCF call through the service proxy fails and leaves the channel faulted, the cleanup in the finally block throws its own exception. That exception escapes the method and hides the original failure. Cleanup should not throw for a faulted channel in either of the two service-calling methods.

Both methods wrap their proxy in a using block and call proxy.Close() in a finally. Close is then followed by Dispose at the end of the using. On a channel in the Faulted state, Close throws, and the existing comment already admits this method does not catch it. So any fault during the call turns into a CommunicationObjectFaultedException raised from the finally block. That replaces whatever the try/catch produced, and the result is never returned.

My fix checks proxy.State against CommunicationState.Faulted. If it is faulted I call Abort, and otherwise I keep Close. I prefer this to wrapping Close in a try/catch because it avoids using exceptions as control flow and follows the usual WCF pattern. I'll update the comment to match.

There is still a narrow window where the state flips to faulted during Close, or Close times out, so those can still throw.

One thing needs a look: Dispose at the end of the using calls Close again. After Abort the proxy is Closed rather than Faulted, so that should be harmless. Probably it is also harmless after a successful Close.

A test should force a faulted channel and assert that the method returns without an exception from cleanup. It should also cover both methods.